The grid control's private fields have opaque names. The vertical scroll position in card view is `cgz`, and the header the mouse went down on is `chy`. Anyone reading the card-layout and header-drag code has to trace every use to learn what these fields hold. The fields should have names that say what they mean, and behaviour should not change at all.

In this file the card-layout code checks whether `cardsHeight + cardSpacing * 2` is greater than the client height. If it is, it passes `cgz` to `SetVerticalScrollValues` as the current value; if not, it resets `cgz` to 0. The header-drag helper `a(Point)` returns early when `chy` is null or the point is inside `che`. Otherwise it builds a drag header from `chy`. Elsewhere, `cgz` backs `DocumentY` and is reset next to `cgs`, which backs `DocumentX`. `chy` is set on header mouse-down and cleared on mouse-up or when a drag ends. So I rename them `currentDocumentY`, `currentDocumentX` and `pressedHeader`, and I rename `chu` to `sizingHeader`, since it holds the header item being resized.

This is a pure rename, so a compile-time rename across every file that touches these fields is enough, and no logic changes. I will keep `che`, `cia` and the method name `a` as they are for now, because their meaning is less clear. I should also look for any reflection or serialization that uses these field names as strings. Existing tests on scrolling, header clicks and header dragging should pass without change.